Every dialog view model (bookmark properties, create new layer, tool set scale, manage custom columns, add/modify custom column) carries its own identical copy of the window plumbing: the close-request event, open state, dialog result, window open/closing/closed hooks and a private Close helper. This duplication should go, leaving a single shared implementation. The dialogs' behaviour, OK or Cancel closing with the matching BBDialogResult, must stay exactly as it is.

Today BookmarkPropertiesViewModel derives from ViewModel and implements IBookmarkPropertiesViewModel. It declares RequestedClose, IsOpen and Result with private setters, and OnWindowOpened/OnWindowClosed to toggle IsOpen. OnWindowClosing does nothing. A private Close(BBDialogResult) stores the result and raises RequestedClose. The same block appears word for word in CreateNewLayerDialogViewModel, ToolSetScaleViewModel, ManageCustomColumnsViewModel and AddModifyCustomColumnViewModel. Those four name IWindowViewModel directly. I'll add an abstract WindowViewModel deriving from ViewModel and implementing IWindowViewModel. It holds that block, with Close made protected so the existing OK/Cancel command handlers keep calling it unchanged. Result gets a protected setter, leaving room for a subclass to set it without closing. I'm choosing a base class over a helper object because IWindowViewModel's members must sit on the view model itself for the dialog service. Inheritance gives that without forwarding boilerplate. ViewModel stays the grandparent, so anything it provides is untouched.

For this class I switch the base and delete the duplicated members, keeping PropertyChanged and OnPropertyChanged, which are not part of the shared block. IBookmarkPropertiesViewModel probably extends IWindowViewModel already, so that still needs a check. Since OnWindowClosing is non-virtual and empty, no dialog can veto a close any more than before. A test should show that OK and Cancel set Result to OK and Cancel, raise RequestedClose once, and that IsOpen follows the opened and closed hooks.